The form-clearing code and the IFO folder menu handler are harder to read than they need to be. The clearing routines wrap each control in a cast before comparing it with the fields that must be kept, across roughly twenty conditions. The menu handler starts by storing the active MDI child in a variable that is never read. Please tidy both so they are easier to read and maintain, without changing any behaviour. The same text boxes and combo boxes must still keep their values, and every other one must still be blanked.

In openIFOFileToolStripMenuItem_Click_1 the handler begins by assigning ActiveMdiChild to a local childForm, followed by blank lines, before it opens folderBrowserDialog1. Nothing later in the handler's opening reads childForm, so the assignment does nothing but add noise. It probably also draws an "unused value" hint in the IDE. Reading the property has no side effect I rely on. Dropping the local and the empty lines leaves the dialog call as the first real statement, and nothing else in the method changes.

The larger readability problem is in the two loops that clear the child form. For each control c, once c is known to be a TextBox, the code compares ((TextBox)c) against a list of fields on ((LorbeRia)ActiveMdiChild): txtPostedBy, txtFileValidation, txtPartSize, txtDateOfPost, txtVideoDecrease and the rest. Only if it matches none of them is Text set to string.Empty. The combo box loop follows the same pattern with ((ComboBox)c) against cmbRIPAudio, cmbRIPExtras, cmbCompression, cmbBurnTested and the others. The cast on the left of every != adds nothing. TextBox and ComboBox do not overload the equality operators, so != here is plain reference comparison. A reference comparison between c, probably typed as Control from the Controls collection, and a TextBox or ComboBox field gives the same result whether or not c is cast first.

So I'll compare c directly against each field and keep everything else as it is. The `is TextBox` and `is ComboBox` guards stay in place. The casts that actually matter also stay: the ones on the assignment lines, ((TextBox)c).Text and ((ComboBox)c).Text, and ((LorbeRia)ActiveMdiChild), which is needed to reach the child form's fields. The set of fields each condition checks stays exactly the same, so the same controls are skipped as before.

I could go further, for example by collecting the preserved controls into a set and testing membership, or by caching ((LorbeRia)ActiveMdiChild) in a local. Either would shorten the code more, but each changes the structure and widens what a reviewer has to check. Caching also means reading ActiveMdiChild once instead of once per comparison. I don't expect that to matter, but it is a change in behaviour I'd rather not slip into a cleanup. Removing the casts is purely mechanical and easy to confirm by eye.

On edge cases: the null-dereference risk is unchanged. If ActiveMdiChild is null or not a LorbeRia, the cast or the member access fails just as it did before. Comparing a base-typed reference with a derived-typed field compiles, because the types are related, and it keeps reference semantics. The order of evaluation and the short-circuiting of the && chain stay the same. No other code refers to childForm, since it was a local, so nothing outside this method needs updating.

For verification, this is behaviour-preserving, so a test should pin down the clearing outcome itself. Fill every text box and combo box on a LorbeRia child, run the clear action, and check two things. First, the preserved fields still hold their values: txtPostedBy, txtFileValidation, txtPartSize, txtNameOfPartFiles, txtNumberOfFiles, txtTotalFileSize, txtDateOfPost, txtPostedTo, txtRepostingPolicy, txtVideoDecrease and the listed cmbRIP*, cmbCompression and cmbBurnTested boxes. Second, every other text box and combo box ends up empty. A quick manual check that the IFO folder menu still opens the folder dialog covers the handler.